Several launcher tests each read user/config.json and pull out the "GPU" section with their own copy of the same JavaScriptSerializer cast. This duplication is noisy and easy to get out of step. The tests should share one way of reading the saved GPU settings.

Right now the play-button test that sets the output box to "1600 x 900" reads user/config.json under Kit.BaseDir itself. It deserializes the file with JavaScriptSerializer into a Dictionary<string, object>, casts the "GPU" entry, and checks window_width. Another test file repeats the same deserialize-and-cast on its config JSON. Each file therefore pulls in System.Web.Script.Serialization, and this one also needs System.Collections.Generic just for the cast.

I'm moving that into a static helper on Kit, SavedGpu(), next to the other form helpers. Kit already has BaseDir, so it can build the path itself. Keeping the same serializer and the same cast means the values compare exactly as before, so Assert.Equal(1600, ...) still holds against the boxed int. Once the call sites use the helper, the serialization import, and here the generic-collections import, can be dropped from those test files. Kit gains the serialization import. The other test still reads the raw text too, for its "\n  \"GPU\": {" layout check, and that should stay. No new behaviour needs testing; the existing assertions should pass unchanged through the helper.